Many source files in the StruWalker controls and forms code import namespaces they never use. The dead using directives clutter the headers and add noise to reviews. They also suggest dependencies on areas like add-ins, keyboard shortcuts, drawing generators and model manager that don't really exist. I want those unused imports cleaned out so every file imports only what it actually uses, and the solution must still build with no behaviour change.

This form file in the Controls.Forms namespace pulls in a long run of namespaces it doesn't appear to reference: Addins, Core.Helpers, KeyboardShortcuts, DrawingGenerator, Drawings, DetailDrawingGenerator, Selection, ElementInformation, Manager, ModelManager and the oddly rooted StruWalker.Classes. They probably piled up as features were moved or trimmed. The fix is to delete only the directives with no type in the file resolving through them. The Infragistics, Cam, Welding, WeldMarking, Core.Properties and Forms imports stay because the code relies on them. I'm doing the same sweep across the sibling files rather than one file at a time.

The edge cases are ambiguity and extension methods. Removing a namespace can silently change which type an unqualified name resolves to, or drop an extension method the code calls. So the compiler, not a text search, has to confirm each removal. Where a file actually uses members of LicenseChecker, that import becomes a using static directive. Before I do that I need to confirm LicenseChecker is a type and not a namespace. A clean build of the whole solution with no new warnings is the check, since behaviour must not change.